When the start-list temporary file is incomplete or corrupt, loading it wipes the current list of start programs, and the user loses slots that were working. A failed read or save of the list also leaves its file open. Clearing a slot should make it look like a fresh, never-used slot, not copy whatever image slot 18 has. A bad file should leave the list as it was.

Right now the load from stlst.tmp calls System.Array.Clear on lista before it deserialises. If ser.Deserialize throws on a truncated file, the list is already emptied. The catch does nothing, so the slots stay blank even though their programs are still configured. The fix is to deserialise into a local array first. Only after that succeeds do I clear and replace lista and resize it to 18. I prefer this to snapshotting lista and restoring it in the catch, because the swap then happens only on success and the catch needs no recovery logic.

Both catch blocks, in the load and in the save path that logs "ListaStart XMLfile ERROR", also skip file.Close. The file stays open, probably locking stlst.tmp or the save target for later attempts. I close it there when it is non-null. In Remove, copying the BackgroundImage of buttony[1, 3, 9] is wrong whenever slot 18 is occupied, so I set the image to null, matching an unused slot.

A test should write a half-length copy of stlst.ob2 into stlst.tmp, open the menu, and check that the existing slot still launches its program.